The services build their validation contexts from inconsistent, ad hoc combinations of level, mode and type. The CTC service uses UpdateCtc, Both, and Business|Xsd. Validation should behave the same everywhere, as an error-level commit check, so the results are predictable and comparable across services.

The CTC service validates in two places. Each builds a ValidationContext with ValidationType.UpdateCtc, ValidationMode.Both and a combined ValidationLevel.Business | ValidationLevel.Xsd. Other services across the solution use their own triples, some shared by two services: Server/Full/Local, OverlyCritical/Basic/Saving, Live/Data/Add, and so on. The meaning of any single context is therefore unclear, and what counts as a blocking error probably differs from service to service. I am settling on one convention for save-time checks: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. I apply the same values in both CTC call sites and in the other services, rather than keeping service-specific enum members.

One edge case is that the CTC code currently asks explicitly for XSD and business checks together. I need to confirm that the CTC entity's validators still run under the Commit/Error context. If they are keyed on UpdateCtc or on the Xsd flag, they could silently stop firing. Tests should pin down that invalid CTC data still produces errors through both paths, and that valid data passes.